When a block's visibility is set again while the previous fade is still running, the block does not reliably end up at the newly requested value. The old and new fades overlap and fight each other. The latest assignment should win, so a block set to 0 and then to 1 settles at full visibility.

Right now the Visibility setter clamps the requested value against maxVisibilityByDepth, which is derived from the block's z position and Mine.Instance.LayersCount. It then calls StartCoroutine(SmoothVisibility(...)) every time and never stops an earlier fade. Two quick assignments leave two coroutines stepping the same value toward different targets. Whichever finishes last probably decides the result, and that can be the stale one. This is the same kind of problem the class already handles for damage with cooldownCoroutine.

I'll follow that pattern. I'll add a visibilityCoroutine field, stop it if it is non-null, and keep the handle of the new coroutine. That is simpler than putting a cancellation token or target check inside SmoothVisibility. Stopping a coroutine that has already finished should be harmless. The test should set a front dirt block to 0 and then straight to 1, wait, and assert that Visibility equals 1. This assumes the depth clamp allows 1 for a front block, which I still need to confirm.